Two small interactions in the operation level behave wrongly. Clicking Anim2 again after it has finished plays the "qiaodiban" one-shot sound the wrong number of times. When the Candle is clicked back to its resting state, its fire stays visible. The sound should play a fixed number of times, and the flame should disappear when the candle is put back.

Anim2 ends in a clear state: M4Gem1 is in the bag, M4Redliquid is gone, its value is 0 and its alpha is 1. I suspect the click handler still reacts to later clicks, or does not react to them the way it should, so the "oneshot qiaodiban" sound is printed more or fewer times than intended. For the Candle, the test already checks that the first click gives value 1, fire alpha 1 and a fire position of (0, 60). The second click gives value 0 and position zero, but nothing fades the fire image back out. The reset should touch the alpha as well as the position, and not hide the GameObject, because the existing checks read the fire's anchoredPosition.

In the test I will click Anim2 twice more after it completes. Then I count how often "oneshot qiaodiban" appears in Printed and require exactly two across the whole run. That pins both the earlier plays and any replays. For the Candle, the check after the second click should also require Alpha("Candle/Fire") == 0. Both fixes probably belong in the operation scripts, which still need a look.